Baking a stateful command fails to find its handler now that handlers are registered in the container under ICommandHandlerBase<TCommand, ICommandContext> instead of ICommandHandler<TCommand, ICommandContext>. Command baking should again find each scoped handler under the service type the registrations use.

Today BakeWithContextFactory asks the scoped dependency factory for ICommandHandler<TCommand, ICommandContext>. The registrations, and the test containers with them, now register handlers under ICommandHandlerBase<TCommand, ICommandContext>. The lookup key no longer matches, so resolution fails for every command. The rest of the method still needs the full ICommandHandler shape: ResolveEvaluator works on the undecorated handler, and then the metrics and progress decorators wrap it in that fixed order. So I resolve under the base service type and cast the result back to ICommandHandler<TCommand, ICommandContext>. That is less work than retyping the evaluator lookup and the decorator chain around the base interface.

The cast assumes every registered implementation also implements the full ICommandHandler interface. That probably holds for the concrete handlers, but I should check. If one does not, the cast throws an InvalidCastException at bake time. The comment should name the registration service type. Tests should show that a container registered only under ICommandHandlerBase bakes and runs commands. They should also show that a stub factory keyed on the base type receives that exact type.